The Write methods in the network serializer keep each field in a local with a numbered placeholder name (val0, val1, and so on). The same number means a different field in each method: val0 is status in one, layerID in another, vendingItems in a third. Anyone checking field numbers and default-skipping rules against the message definitions has to keep translating. I want every such local named after the field it holds. Nothing else should change: the bytes on the wire, the field order, the skipping of defaults and the handling of extension data all stay exactly as they are.

Each Write method in this partial class follows one pattern. It checks the runtime type and throws on an unexpected subtype, then loads each field into a local. For scalars it skips the write when the value is the default (0, 0L, false, or a null or empty string). For nested messages it wraps the inner write in StartSubItem and EndSubItem, and it finishes with AppendExtensionData. The locals are called val0, val1 and so on, counting fields within the method. That numbering has nothing to do with the protobuf field numbers. PutTile.Result writes val2 as field 3, and PutVendingMachine writes val0 as field 3. That mismatch is exactly what makes review hard, and the nearby comments about shifted numbering make it worse.

The fix is a straight rename. Each local takes the name of the property it reads, so value.status goes into status, value.tile into tile, and value.args into args. I considered reading value.field directly in each condition and write call and dropping the locals. That would read the property at least twice per field and change evaluation slightly, so I keep the single read into a local and change only its name. I also leave the SubItemToken locals (__value0, __value2, __value3, __value5) alone. They are tokens, not field values, and renaming them adds churn without making anything clearer. The foreach variable val in ReadMail stays too, since it is a single list element and args now names the list.

There are some collision risks to check. The method parameter is called value, and none of the field names is value, dest, or a C# keyword, so status, message, layerID, posX, posY, tile, vendingItems, open, questID, quest, mailID, args, name and player are all legal and unique within their methods. Each Write method is its own scope, so reusing status and message in many methods is fine. A local named tile next to a cast like (network.TTile)tile is fine, because tile is only a local and not a type in scope. The checks must stay character for character, including message != null && message != "" and open used as a bare bool, so the empty-string and false-omission behaviour the comments describe is unchanged.

The same serializer is spread over other partial files, which use other placeholder styles: local, local1 and so on, __x blocks, and val0 and up in instance-based methods with casts. Those should get the same treatment in the same pass, or the naming stays inconsistent across the class. In files that reuse a placeholder like __x inside separate braces, each block gets its own field name. The redundant casts and braces there can stay as they are, since this is about names only.

I also keep the existing comments word for word where they still fit. They describe behaviour that is not changing: zero and empty values omitted, field numbering per message type, and extension data written last. Now they sit next to locals whose names match what the comments talk about.

Testing should show that the output bytes are unchanged. For each touched message type, I would serialize a populated instance and one with default values, including empty strings, false, zero, null nested messages and an empty args list, then compare the bytes to a capture taken before the rename. A round trip through Read should give the same object graph as before, including preserved unknown fields. A compile is also the real check that no rename hides or collides with another identifier.